When a message contains control-character tags such as [STX] or [ETX], the tool sends the bracketed text literally over the connection. The peer device expects the real control bytes. Messages should go out with those tags turned into the actual bytes. The tag buttons and their hint text should also use the bracketed form.

Right now the send path hands message.IPMessage straight to tioConnector.Send. Whatever tag text the user inserted through the tag buttons is transmitted as plain characters. So the device receives the characters "[", "S", "T", "X", "]" instead of byte 0x02. Helper already has ReplaceAsciiSymbols for turning tags into control characters, and GetTextWithAscii for the reverse, which the display side probably relies on. I'll run the message through ReplaceAsciiSymbols just before sending. I won't touch the stored message, so the editable text keeps its readable tags. I'll also update the comment on the tag-insert handler, because it still says "<STX>".

The test should show that the conversion happens and that the bytes on the wire are right. I'll stand up a TcpListener on a loopback ephemeral port and connect a TelnetClient to it. After that I send ReplaceAsciiSymbols("[STX]abc[ETX]"), read five bytes on the peer side, and assert they are \u0002abc\u0003. Then I check that GetTextWithAscii turns them back into the tagged text. Cleanup disconnects the client and stops the listener in a finally block.